When bin locations are turned off in the system settings, saving a workshop WIP component requisition still fails with a "no bin assigned" error for lines without a bin. Separately, requisition lines added in one pass all receive the same row id. Both should behave correctly.

The bin check reads as `PL_BinAllow && BinLocation == null || string.IsNullOrEmpty(BinLocation)`. Because `&&` binds tighter than `||`, the `IsNullOrEmpty` branch fires on its own. So any line with an empty bin throws `NoBinAssign`, even when `SystemVariables.PL_BinAllow` is false. The intent is plainly to require a bin only when bins are allowed, so I'll wrap the two bin tests in parentheses under the flag. The null test is redundant, since `IsNullOrEmpty` already covers null. I'll keep it anyway to keep the edit small.

In the loop that builds `InventoryRequisitionEntities`, every new `WorkshopWIPCompDTEntity` gets `RowId = _rowId`, and the counter is never advanced there. That gives duplicate row ids. I'll change it to a post-increment, so each entity takes the current value and the next one gets the next. I still need to check where `_rowId` is reset or incremented elsewhere, so ids don't skip or collide. Tests should cover saving with the flag off and an empty bin (no exception), the flag on with an empty bin (throws), and adding several lines to confirm the RowIds are distinct and consecutive.